The service and interface files in AppCore and Dashboards carry a lot of XML doc comment noise. Type summaries take three lines for one short sentence. Almost every interface member has a summary that only restates its name, such as "Gets the dashboard pages" on `Dashboard` of type `IDashboardNavigation`. This makes the contracts long and slow to scan, and the comments add little over the signatures. I want each type to keep one short, single-line summary of what it is for. Member-level comments that repeat the signature should go, so each interface reads as a compact list of what it offers.

Right now `INavigationService` and the area interfaces next to it (`IDashboardNavigation`, `IVehicleEditorNavigation`, `ITroubleCodeNavigation`, `IPerformanceNavigation`, `ILogNavigation`, `IDiagnosticNavigation`, `ISettingsNavigation`, `ICustomizeNavigation`, `IHelpNavigation`, `IViewNavigation`) each open with a summary spread over three lines. The text is usually a single short sentence. `INavigationService` also puts a one-line summary on nearly every member. The same goes for the `NavigationParameters` indexer and `IPageAppearingAwaiter.AwaitPageAppearingAsync`. The area interfaces' own methods mostly have no member comments at all. So the file is inconsistent: the top-level service is heavily commented and the per-area contracts are bare.

Most of these member comments paraphrase the signature. "Gets the log pages" above `ILogNavigation Log` and "Closes the top page" above `PopAsync` tell a reader nothing the name and type don't. A few say slightly more. The two `MauiShellNavigateToModalAsync` overloads explain what the returned task carries. `NavigateBackAsync` says it closes the top modal first. I weigh those and judge that the return types, `Task<T?>` and `Task<bool>`, and the method names carry enough for callers in this codebase. I accept losing those notes so the rule stays uniform. If a reviewer wants them back, they belong in the implementation, not the contract.

I could rewrite every member comment into something richer, but that is a much larger piece of work with little payoff for thin wrappers around Shell navigation. I could also keep the multi-line type summaries and only strip member comments. Collapsing each type summary onto one line cuts two lines per type and matches what some files already do: `ListViewAwareControl` and `IDashboardPageLayout` are already written that way. So types keep a one-line summary, and members get none. That includes `IHelpNavigation`, which has no members but still needs its summary to say what it is for.

The same sweep has to cover the sibling files that share this pattern. That means `IDialogService` and `IAppLifecycleService`, the small interfaces file (`AsyncEventHandler`, `ICloseableAsync`, `ICloseableMessageDialog`, `IProgressView`, `IProgressBarView`, `INotifyClosed`, `IHandleSafeArea`, `IToastNotificationService`), `IDashboardLayout` and `IDashboardPageLayout`, and view models such as `EnhancedNetworkSelectorViewModel` and `AddNewDisplayStepViewModel`. The `<inheritdoc />` on `ConfigurationListViewRowView.OnBindingContextChanged` goes too, since it is a member-level doc comment like the rest. Type-level summaries stay everywhere, and only members are stripped.

One edge case to check: whether the projects generate XML documentation with CS1591 (missing doc comment on a public member) treated as an error. Removing member summaries from public interfaces would then break the build. That still needs a look in the project settings, and the warning may need suppressing if it is enabled. The `<see cref="INavigationService.NavigateToPage{T}"/>` references in the collapsed `NavigationParameter` and `NavigationParameters` summaries must stay intact so the cref still resolves. I also have to be careful that collapsing lines doesn't merge or drop a member, attribute or `using` line next to a comment.

No behaviour changes, so there is nothing new for a unit test to pin down. What matters is that the solution still compiles with the same public surface: every member signature unchanged, every type still declared with its summary, and no new documentation warnings promoted to errors. A quick build of the affected projects is the real check. If there is an analyzer or API-surface baseline, it should show no differences apart from the missing member docs.